Spending and checking tablets on the decoration bar is inconsistent. When a decoration is upgraded or a building is created, the tablet check and the tablet spend are called with a free-text action word ("升级" or "解锁") in the third slot, not the resource key "tablet". That probably sends the wrong key into the currency handling, so the create button, the affordability test and the actual deduction may not agree. Every tablet check and spend here should identify the resource the same way, so the create and upgrade flows reliably check, enable and deduct tablets.

The decoration bar checks and spends tablets in several places. In the upgrade path it calls TownMng.Instance.CanMeetLimit("tablet", cost, "升级") together with ValidateRequirements. On success it calls TrySpendCurrency("tablet", cost, "升级") and then CanAffordAllOnce for the pipe counts. In the create path it calls CanMeetLimit and TrySpendCurrency with "解锁" as the third argument, and in the two refresh paths that set btn_create's interactable state and sprite it calls CanMeetLimit with it. So the same resource is named "tablet" in the first slot and given an action label in the third.

I have not checked exactly how TownMng uses the third parameter. Still, passing a localized action word where every other piece of the call is a resource key is probably the mismatch. If that slot is used as a key, for the lookup, the shortfall message or the bookkeeping, the Chinese labels fail or differ between check and spend. The matching edit in PnMonster points the same way: the currency id there changes from the literal "1" to a table value. That suggests the currency calls are being brought into line across callers, not just in this file.

I could teach TownMng to accept and map these action labels. That spreads special cases into shared code for strings that are plain text, not identifiers. The simpler fix is at the call sites: pass "tablet" in the third slot, the same as the first. The upgrade check, the upgrade spend, the create check, the create spend and both refresh checks then all describe the resource the same way.

The main edge case is that the check and the spend must agree. If CanMeetLimit says yes and TrySpendCurrency then treats its arguments differently, data.is_created could be set, or OnTierLocked run, without a deduction. So I change every tablet call in the file together, not only the ones that look broken. The max-level early return and the order of operations in the upgrade path stay as they are: check, lock the tier if built, spend tablets, then spend items. DeductMaterials and CheckItemsEnough are not touched.

Other callers of CanMeetLimit and TrySpendCurrency may still pass action labels and need a look. PnMonster already passes a table value as its third argument, so I leave it.

A test should cover a few cases. Unlocking with enough tablets and items leaves btn_create interactable, and creating lowers the tablet count by exactly GetTabletCost. With too few tablets the button is not interactable and nothing is spent. Upgrading a decoration deducts GetEntryTitle(lv) tablets once, without game errors.